The object pool's in-use count drifts when several threads take and return objects at the same time. Gets, puts and discard notifications race on the counter, so the count gets out of step with the pool's real contents. It should stay exact under concurrent use.

The pool already keeps its objects in a ConcurrentBag, so taking and adding items is thread-safe. The _inUseCount field, though, is changed with plain ++ and --. That is a read-modify-write, so two threads in GetObject, PutObject or NotifyObjectDiscarded can lose updates. Over many cycles the counter wanders away from what the pool really holds. Any logic that compares the count to a limit near the top of GetObject is then probably wrong too, though I still need to check how that check reads the field.

A lock around each change would fix it, but it would serialize a path the bag already handles without one. Interlocked.Increment and Interlocked.Decrement make each update atomic at a much lower cost, so I'll use those at all three sites. That means the class needs to import System.Threading. The increment and the bag operation still aren't one atomic step, so the count can be off for a moment, but it shouldn't drift. A test should run several threads doing tight get-and-put loops, then assert that Count equals the number of items returned by ToArray.